The generated protobuf serializer code does not build. Its `ProtoSerializer` partials disagree on where the class lives. Some files put it inside `Assets.Code.Model.Proto`, while others declare it at the top level, so they do not combine into one class.

Many write and read paths also refer to `WireType.Varint`. The ProtoBuf library the project builds against probably names that wire type `WireType.Variant`.

The goal is a single `ProtoSerializer` that compiles against that library. It must produce exactly the same bytes on the wire as before, so existing clients and servers keep working.

Today this file wraps its `ProtoSerializer` partial in `namespace Assets.Code.Model.Proto`. Other partials of the same class sit at the top level with no namespace around them. C# treats partial declarations in different namespaces as different classes. This file's writers and readers therefore never join the top-level `TypeModel` subclass that the other parts extend. Every varint field header in this file is written with `global::ProtoBuf.WireType.Varint`. That covers `isSet`, `slotIndex`, `rank`, `throphies`, `level`, `clanBadge`, `clanId`, `prestigePoints` and `playerId`. The sibling files use the same name, including one `HasSubValue` loop over a packed block. The library the project references probably spells this member `Variant`, so all of these fail to compile.

For the namespace, I am moving this file's partial to the top level to match the others. I am not pushing every other file into `Assets.Code.Model.Proto`. The top-level form is already spread across several sibling files, so converging on it touches less. The model types such as `ParametrizedTranslation`, `PerkSlot` and `PerkEffect` stay in `Assets.Code.Model.Proto`. I am replacing the namespace block with a `using Assets.Code.Model.Proto;` directive. Most type references in the file are already fully qualified with `global::`, so they keep resolving unchanged. The closing brace of the namespace goes away. I will leave the existing indentation alone rather than reflow the whole file.

Moving the class breaks the nested calls that name it by its old full path. Examples are `global::Assets.Code.Model.Proto.ProtoSerializer.Read(...)` when reading `parameters` items, `perkEffects` items and the merged `perkInfo`. Those have to become plain `ProtoSerializer.Read(...)`, which resolves to the containing top-level class. Overload resolution is unchanged because the first argument's cast still picks the overload. I also need to search the rest of the project for callers that name `Assets.Code.Model.Proto.ProtoSerializer`, probably registration or startup code. Each of those needs the same update. There should also be no second top-level `ProtoSerializer` declaration that conflicts, such as a mismatched base type or modifiers.

For the enum, I am replacing `Varint` with `Variant` everywhere rather than adding a compatibility shim. An enum member cannot be aliased, and wrapping every header write in a helper would bloat generated-style code. The two names mean the same protobuf wire type 0. The bytes stay identical: `isSet` still costs a 0x08 header plus one byte, and `rank` -1 still costs 11 bytes. The existing comments about sizes remain true.

Some paths are worth a look for edge cases. Optional fields guarded by `clanBadgeSpecified`, `clanIdSpecified` and similar flags only change in the header call, so their presence logic stays put. The `ThrowUnexpectedSubtype` checks and `AppendExtensionData` calls are untouched. Any remaining `Varint` in files I have not opened yet would keep the build red, so I will search the whole project for it. I will not trust that the hunks I know about are complete.

A test should pin the wire output. Serializing a `ParametrizedTranslation` with `isSet` false should start with bytes 0x08 0x00. A `PerkSlot` should round-trip with its nested `perkEffects` list and `perkInfo` merge intact. A leaderboard-style entry with `rank` -1 and a set `clanId` should match previously captured byte arrays. A test should also read back the packed locked-features block from the sibling serializer. That confirms the `HasSubValue(WireType.Variant, ...)` loop still consumes the whole block.